The restoration-technologies dialog has two problems. Its load logic never runs, so the product preselection does not follow the intervention's stored product. Its closing logic also never runs, so closing the dialog leaves the main window disabled. The factor boxes (alfa cc, gamma c, gamma t) also hold comma decimals, which are read wrongly where the decimal separator is a point.

In frmTecnologieRipristino, the two handlers frmTecnologieRipristino_Load and frmTecnologieRipristino_FormClosing are declared with no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check in the designer file, neither ever fires. The result is that AggiornaListaProdotti never runs at open, so the designer defaults stay in place. frmPrincipale is also never re-enabled, whether the user confirms or uses the close box. The XML comment on FormClosing even admits that other exit paths would need to do the same. I'll attach Handles MyBase.Load and Handles Me.FormClosing, so one handler covers every way of closing, and I'll rewrite the comment to match. If the designer file also attaches them, they would fire twice, so I'll confirm that before committing.

The designer fills txtAlfaCC, txtGammaC and txtGammaT with comma decimals. Other values on this form use the culture separator, so on load I'll replace the commas with Chr(Sep). If I skip that, CDbl reads "0,85" as 85 on a point-separator culture. I'm assuming Sep is the shared separator code used elsewhere on the form; that needs confirming. A test should open the form under a point culture and check that the factors parse to 0.85 and not 85. It should also check that the preselected product matches the stored one, and that closing by either path re-enables frmPrincipale.